The temporary-file code in MonitorControlPresenter still uses members that have been renamed or moved. The model no longer exposes TemporaryDirectory; the temporary-files path now sits on the monitor settings. The wait dialog's cancel-button and sub-label properties now go by new names. Because of this the presenter no longer builds against the reworked model and dialog interface. It should compile again, and temporary files should be written, read back and cleaned up in the same directory as before.

At present the presenter reads _model.TemporaryDirectory in three places. The first is the cleanup loop, where the current temporary directory is spared unless DeleteCurrentTemporaryDirectory is set. The second is the writing loop, which builds each file path with DIThuHK1oO from the directory, TemporaryFileNumber and the transfer index. The third is the reading loop, which builds paths the same way. The deletion routine also configures its wait dialog through CancelButtonVisible and SubLabel before StartWaiting runs TemporaryFileDeletingThread.

The model now keeps per-monitor configuration under MonitorSettings. Other presenter files already follow this: SamplingInterval becomes MonitorSettings.SampleInterval. The dialog interface now uses AbortPossible and InfoMessage, which the settings-loading and file-saving code also switch to. I'm pointing all three path sites at MonitorSettings.PathOfTemporaryFiles. I'm not adding a forwarding TemporaryDirectory property back onto the model, because that would keep two sources for the same path. The three sites must use one source. If the write path, the read path and the "keep current directory" comparison disagreed, the cleanup could delete files still in use, or the reading loop could look in the wrong place. The wait dialog gets AbortPossible = false and InfoMessage set to the Wait_FilesDelete text, so deletion still cannot be cancelled.

The directory comparison stays a plain string inequality, as it is now, so a path written with a different case or a trailing separator still won't match. I'm leaving that behaviour alone. A test should do three things. It should set PathOfTemporaryFiles on a mocked file system, then write and read the SaveItemList. It should check that the cleanup keeps that directory when DeleteCurrentTemporaryDirectory is false and deletes it when it is true. It should also check that the deletion dialog is not abortable and shows the Wait_FilesDelete text.